The rect-sum lookup's constructor only throws "stub" and never builds its table, so every box-style filter built on it fails at run time. It needs to build the summed-area table from a plane. Apply should also size its per-plane slot array from the actual source.

Today the BitmapRectSumLookup(BitmapPlane) constructor throws NotImplementedException, so nothing that relies on _sumLUT can work. I want it to store the source's width and height and fill a new plane of that size as an inclusive summed-area table, where each entry holds the sum of all source pixels at or above and to the left of it. I split the work into two passes. First each row gets a running horizontal prefix sum, with the rows run in parallel. Then each column accumulates downward, with the columns run in parallel. The passes are independent within each axis, so there are no races. A single serial two-dimensional pass would be simpler but slower. Float accumulation can lose precision on large planes, which probably needs a look later.

In Apply, the slot array is sized from SrcBitmap.PlaneCount. I switch that to GetSource().PlaneCount, the same change the sibling filter gets, so the count follows whatever source is actually in effect. A test should check a small plane's table against brute-force sums, including the first row and first column and a 1×N plane.